The browser misbehaves at startup when run under Mono on Linux. The login-manager setup page is opened through a file URL that is pieced together by hand. On a Unix path that URL comes out malformed, and the browser's principal preference then fails to match the page. Creating the first tab can also break handlers that expect the tab to already hold a browser. Startup should work the same on Linux as on Windows.

In startup, the first tab page is added and selected before its `wbMyWebBrowser` is placed in it. The comment states that every handler reads the current browser as `Controls(0)`. If selecting the tab fires a tab-change handler at that point, probably more readily under Mono, the handler finds an empty page and fails. I will set `blnAddingTab` to True before `TabPages.Add` and back to False once the browser is in the page. The tab-change handler, and any other handler that touches `Controls(0)`, needs a check to skip its work while this flag is set, and the flag needs a declaration. I still have to confirm both.

The setup URL is built as "file:///" joined to `DirectoryPath` and the file name. On Linux the path already begins with "/", so the URL gets four slashes. On Windows it mixes backslashes and leaves spaces unescaped. I will build it from `IO.Path.Combine` and take `Uri.AbsoluteUri`, which gives a well-formed, escaped URL on both platforms. The comment requires the `capability.principal.myapp.id` value to match the navigated URL, so I build both from the same expression. The `EndsWith` check in `DocumentCompleted` probably compares only the file name, which escaping leaves unchanged, but it still needs a look. A test should check that on a Unix-style path with a space, the preference and the navigated URL are identical, begin with exactly "file:///", and the page still triggers `DocumentCompleted`.